When a person's record is loaded back into the form (from a saved application or from an earlier step), a record with no PESEL leaves the "no PESEL" box unticked. Validation then asks for a PESEL the user never had, and the record cannot be saved again. Loading a person without a PESEL should restore the form exactly as it was entered.

Today the loader copies the names and then picks an identifier. With a PESEL, it fills the PESEL box. With only a NIP, it fills the NIP and unticks "no NIP". With neither, it only ticks "no NIP". In the last two cases niePosiadaPeselCB stays as it was, so the form looks like it is missing a PESEL instead of saying there is none. So in both branches I also tick niePosiadaPeselCB. The order matters: the comment I'm adding notes that the handler for that box clears the NIP and unticks "no NIP". If I set it after filling the NIP, the NIP I just restored would be wiped. So it goes first in each branch, and the NIP text and the "no NIP" state come after it. I should still check that handler to be sure of exactly what it resets.

The organisation control has the same round-trip gap with REGON and KRS. The "other identifier" value there is also loaded from the wrong field, so that needs fixing too. Tests should do three round trips of a person through the step and through the saved file: one with only a NIP, one with neither number, and one with a PESEL. After each, the boxes, the NIP text and the validation result should match what was typed.